The shared utilities library now lives under the RENVATEC.Utilities namespace, not MMS.Utilities. CashReconciliationBanking and CashReconciliationBankingList still point at the old namespace in PropertyInformation, ReaderPropertyInformation and CreateReader. That leaves them out of step with the rest of the domain classes being moved over, and it breaks the build once the old namespace is gone. These members should refer to the RENVATEC namespace and keep their current behaviour.

CashReconciliationBanking has a Shared Shadows PropertyInformation that builds a PropertyInfoCollection from GetType(CashReconciliationBanking), plus a ReaderPropertyInformation that just returns the same set. CashReconciliationBankingList.CreateReader wraps the list in an MxBusinessObjectDataReader using that set. All three fully qualify the utility types as MMS.Utilities. The library now goes by RENVATEC.Utilities, and StoreControlInfo, TransactionStatus, VendorDistributionMethod and TaxZoneMappingType are being updated the same way. So this file has to follow, or it stops compiling once MMS.Utilities is gone.

I'm keeping the full qualification and only changing the prefix. An Imports RENVATEC.Utilities with short type names, as TransactionStatus uses, would also work. Full names here keep the edit small, though, and avoid possible clashes with other imports in this file. The Shadows modifiers, the property names in PropertyInformation and the reader wiring all stay as they are. The documented catch still applies: a renamed property makes GetProperty return Nothing. I should check the rest of the file, outside these regions, for other MMS references, including any Imports line or doc-comment crefs.

Nothing here should change behaviour, so a test only needs to confirm that the file compiles against the renamed library. It should also check that CreateReader still exposes exactly the properties ReaderPropertyInformation returns, that none of them come back as Nothing, and that calling through EntityBase still gives the base set, as the doc comment says.